GhostSkillItem reaches ghost and skill-panel state through alias properties with cryptic names (agj on the ghost; hcu, hcv and two non-Latin single-character names on GhostSkills). The code is hard to read and maintain. It should use the real field names directly so the alias layer can be dropped.

Right now the cooldown progress is computed as the remote millisecond clock minus targetGhost.agj, divided by the cooldown. agj is a read-only wrapper around refreshTime. onSkillClick fills the GhostSkills panel through four wrappers that forward to mGhost, mSkillPosition, mSkillId and mIsOpenFromStore. Nothing about those names tells a reader what is being set. Assigning isExtraSkill into something really named mIsOpenFromStore is only visible once the wrapper is resolved. Since the backing members are public, I'll write to them directly and delete the wrappers from GhostSkills and GhostData, instead of keeping the aliases or adding new ones.

Removing the wrappers breaks every other caller, so I need to search the project for remaining uses of agj and the four GhostSkills aliases before deleting them. The compiler will catch any I miss. Behaviour shouldn't change: the cooldown math and the assignment order before InitSkills stay as they are. A test could check that the cooldown fraction and the panel's fields come out the same as before.